In LocalNotificationScheduler, the code that reads the notification type from a notification's userInfo is three statements and two temporary variables for what is one conversion. It should be a single readable expression with exactly the same result, so this part of the type lookup is easier to read and maintain.

In the branch where userInfo contains USER_INFO_TYPE_KEY, the code converts the stored value with Convert.ToInt64 into tempStorage. It then narrows that to an int in tempStorageInt and finally casts to LocalNotificationCreationData.LocalNotificationType. The temporaries add nothing: neither is checked or reused. I'll fold the chain into one assignment that still goes through Convert.ToInt64, then int, then the enum. I keep both steps on purpose. The stored value may come back as different numeric types, which is probably why Convert is used, and the int step matches the enum's underlying type. So I'm not switching to a direct cast from the boxed object, which could throw for a different boxed type.

Behaviour must stay identical. Convert.ToInt64 still throws for values it can't convert, and out-of-range longs still wrap on the unchecked int cast. The else branch with the Debug.LogWarning, and the None fallback for notifications without the key, stay as they are. Tests should pin that a stored type round-trips to the same enum value, and that a missing key still resolves to None.